The record builders that write the count byte carry a redundant cast on the constant 2. It adds noise to code that is already hard to follow and probably triggers redundant-cast warnings. The count written must stay the same while the code reads cleaner.

In both the two-point and the single-point record builders, the header is filled by clearing Bytes, writing Flag and _dataFlag, then assigning Bytes[2] = count = (byte)2. Because this is a chained assignment whose result is stored into a byte array element, count must already be a byte for the line to compile at all. So the explicit (byte) on the literal does nothing: C# converts a constant int that fits in range to byte implicitly. The cast makes a reader wonder whether a narrowing matters here, when it does not. The (byte) casts in the _dataFlag ternary are a different case, so I leave them alone.

I am only dropping the cast, not changing how or where count is set. The stored value stays 2 in both builders, as the existing comment on the single-point record describes. The other casts of this kind elsewhere in the project probably get the same cleanup. No behaviour changes, but a test that checks Bytes[2] equals 2 and count equals 2 after each builder runs would confirm that.